Opening the skill book, closing it and opening it again should still show each skill exactly once. Nothing currently checks this, so if the panel rebuilds its list each time it comes back into view, duplicates could slip in unnoticed. I want reopening the book to be covered, so the list stays one entry per known skill no matter how often the player opens it.

UI_SkillPanel fills its contentPanel with one UI_SkillButton_Inventory per skill in the SkillPool, built from skillButtonPrefab. Closing and reopening the book comes down to the panel's GameObject being deactivated and reactivated. If the filling happens in an enable-time hook without clearing or reusing the existing children, each reopen would stack a fresh set on top. That still needs a look in the panel code. Either way, the behaviour I want pinned is the visible outcome, not how the panel gets there. So I'm writing a UI test that drives the real lifecycle through SetActive(false) and SetActive(true) and runs the EngineLoop a few frames before and after the pair.

The setup needs a skill config with two passive skills, SkillPool.Init, and matching skillStrings in the TextDatabase so each button has a name. It also needs the contentPanel and button prefab wired onto the panel. DataSkillTests already has a SkillButton helper that builds the prefab with UI_SkillButton_Inventory attached, so I'll widen it from private to internal and reuse it rather than duplicate it. The assertion counts buttons with GetComponentsInChildren(true), so hidden or leftover buttons are caught too, and expects exactly 2.